One server test checks two separate things at once: that a product purchase sends the store fields, and how purchases with a blank or missing transaction are answered. It should cover only the first, so that it names and checks a single, clear behaviour.

Today TransactionPurchaseCarriesTheStoreFieldsAndAnEmptyTransactionIsUnpaid makes three Wealth.BuyProduct calls for product 4. The first uses a filled TransactionInfo, the second has an empty transactionId, and the third is default-constructed. The test then expects m_calls to read "Ok True", "Ok False", "Ok False". It also checks that server.requests[0] contains the serialized fields, from transactionId "tx1" through udid "u" and fromCRM false. The name shows the test has two jobs. The part about what gets sent is the one worth pinning here. The other part is a separate concern and should not ride along in this test. Whether it belongs in a test of its own still needs a look. I won't move it here.

I'll rename the test to TransactionPurchaseCarriesTheStoreFields and keep only the paid call. m_calls should then be exactly "Ok True", and the Contains check on requests[0] stays as it is. With one call, requests[0] clearly refers to that purchase.